When PIM vs. time traces are exported, the Peak marker does not line up with its trace. The trace points are scaled (X divided by 1e3) and converted to the selected PIM unit, while the marker keeps the raw X and the raw dBm value. With "dBc" selected, the marker's value is also on a different basis from the plotted data. In addition, choosing "dBc" currently labels the export in plain dB instead of dBc. The marker should sit on the peak of the trace as plotted, in the same units, and the dBc choice should produce dBc.

Right now the export loop adds each point to `sl` at `point.X / 1e3`. Its Y value goes through `Units.Convert` from `Unit.dBm` to `targetUnit`, using the Tx1 and Tx2 power setpoints. The loop also tracks `peak` using the raw `point.X` and `point.Y`. The Peak marker is then built from those raw values, so its X is a thousand times larger than the trace's X. In dBc mode its Y is an absolute dBm level, while the trace holds carrier-relative values. A related problem is that the "dBc" branch sets `targetUnit` to `Unit.dB`, but the export should carry `Unit.dBc`.

I will keep finding the peak on the raw dBm values. The conversion subtracts setpoint-based terms and does not reorder points, so the maximum lands on the same sample either way. Because of that, I convert only once, when the marker is built: X gets divided by 1e3 and Y goes through the same `Units.Convert` call as the trace. Converting inside the loop would also work, but it would duplicate the conversion for every point for no benefit. I'll also rewrite the comment so it no longer claims the marker stays raw.

I still need to check that `Units.Convert` handles `Unit.dBc` the way it presumably handled `Unit.dB` here, and that `TraceData` accepts `Unit.dBc` as a Y unit. If every point is skipped, `peak` keeps its initial value and gets converted too, which is harmless. A test should export with dBm and with dBc and assert two things: the marker equals the maximum trace point in both X and Y, and the trace's Y unit is dBc when "dBc" is requested.